In ObjectHandler, the code that releases the session object before setting properties hedges on whether that object is a COM object at all. That makes the intent unclear. The file also carries an unused type alias. The session object should simply be released, and the dead alias dropped.

Right now, after the inner block that swallows exceptions, the handler calls Marshal.ReleaseComObject(sInfo) only if Marshal.IsComObject(sInfo) is true. Then it calls SetProperties. The comment says "when the session object is one", which suggests sInfo might sometimes be a plain managed object. As I read it, sInfo comes from the COM API, so the guard adds nothing and misleads the reader. I'll make the release unconditional and reword the comment.

The risk is that Marshal.ReleaseComObject throws ArgumentException for a non-COM object. I still need to confirm that every path producing sInfo, including any test doubles or mocks, yields a real COM wrapper. A test should exercise this handler path against a real session and check that SetProperties still runs after the release.

The SourceObjectFile alias for CyviRel.Web.Service.Structs.SourceObjectFile is probably unused in this partial class. Removing it is harmless if the build still compiles, though other partial files don't share using directives, so only this file matters.